When a merge of input files fails partway, the method swallows the exception and returns a result object that may be empty, so callers cannot tell that it failed. A half-written output file can also be left on disk. A failed merge should report itself in the returned result with the error message, and it should not leave behind an incomplete output file that this call created.

The merge method wraps its work in a try/catch that only logs through ToFullExceptionString and then returns returnResult as it stood at the failure point. The output is opened with FileMode.CreateNew, so the open itself fails rather than overwrite an existing file. Once that stream is open, though, a failure in WriteManifest or in later writes leaves a partial file behind. On top of that, a helper further down the file catches and logs its own exceptions without rethrowing. I probably need that helper to rethrow so the outer catch sees the failure at all.

In the outer catch I'll set "Result" to false and "Message" to ex.Message. I'll track an outputCreated flag that is set only after the FileStream constructor succeeds. That way a CreateNew failure because the file already exists never deletes someone else's file. The File.Delete call gets its own try/catch that only logs, so cleanup problems don't mask the original error. Tests should check three things. A write failure leaves no output file and returns Result false with a message. A pre-existing target file survives. A failure in the helper now surfaces as Result false.